The built levels have element spawners that hand out nothing. There are only two of them, and nobody sets up the lightning and earth projectile pools either. Pickups should appear around the level, on the ledge and on the ground to the right, and lightning and earth attacks should work in every level.

Right now the level builder places two "Element Spawner" markers, at (-6, 1) and (12, 1), and adds a Spawner component to each. Nothing fills in the prefab or the interval afterwards, so they are inert. The lightning and earth managers also don't exist when the level controller is instantiated. The new combat builder needs to run inside the level build, before the LevelController_ prefab is instantiated, so the pools and spawners are ready when it wakes.

The builder probably finds spawners by tag and assigns pickups by index modulo the four elements. So I want four spawners in place of two, so each element gets one. I'm placing them on the ledge at (4, 4.5) and (8, 4.5) and on the ground at (11, 1) and (15, 1). I'll interleave them so neighbours alternate between the ledge and the ground. The tag order from FindGameObjectsWithTag isn't guaranteed, so a test should only check that each element appears once and that every spawner has a prefab and an interval. The bell spawner must still exist under its name "BellSpawner", or Find will return null and the GetComponent call on it will throw.